For leaderboards where a smaller score is better, the first score a signed-in player gets is never posted, because nothing is cached yet and the "no score" placeholder wins every comparison. The first score should be posted under either sort order, as it already is when larger is better.

Inside the IsUserAuthenticated branch, the code compares the new score against CheckScore(gpgsid). A cached value of -1 means there is no score yet. When the order is larger_is_batter, any positive score beats -1, so it goes to Social.ReportScore. When the order is smaller_is_batter, the test is CheckScore(gpgsid) > score. That is false whenever the cache holds -1 and the score is zero or more, so nothing is ever posted and nothing gets cached. The comment even records this as the behaviour. I could change the sentinel itself, but other code probably depends on -1, so I'll keep it.

The fix is to treat any negative cached value as "no score yet" for smaller_is_batter before comparing. Checking < 0 rather than == -1 also covers any other negative placeholder. I'll update the comment to match. Scores that are not better are still dropped without calling back, and not_care stays unchanged. A test should pin down three cases for smaller_is_batter: with an empty cache the first score is posted, a lower score after that is posted, and a higher one is dropped.